When the marked measurement line lies within 40 rows of the top or bottom of the image, or the image is shorter than 80 rows, the 80-row averaging band runs past the image edges. The edge measurement then breaks. The band should stay inside the image so that measurements near the borders still work.

Right now the band passed to ImageBuffer.GetSubImageBuffer is a fixed rectangle. It starts at h_measurement - 40 and is 80 rows tall across the full nw_z.image.Width. If h_measurement is below 40, the top is negative. If it is within 40 rows of the bottom, or the image height is under 80, the rectangle extends past the image. What GetSubImageBuffer does with an out-of-range rectangle still needs a look: it probably throws or reads invalid rows. The columns are already clamped to 0..Width-1 nearby, but the rows never were.

My fix computes the band height as the smaller of 80 and the image height. I then clamp the band top into the range 0 to Height - band_height, so that 40 above the line is used whenever it fits. Near an edge the band shifts rather than shrinks, which keeps 80 rows for averaging. It only gets shorter when the image itself is shorter.

I prefer this to clamping top and bottom separately. That approach would make the band shrink near the edges and become lopsided around the line.

Tests should cover h_measurement at 0, at Height - 1, in the middle, and an image shorter than 80 rows. In each case the rectangle must lie fully inside the image.